The deck shop collection screen misbehaves on two paths. Clearing the "Screen_Board" containers leaves some child objects behind instead of returning all of them to the pool. Showing the locked collection text can crash when no unlock status is available. Both paths should complete cleanly without stale boards or exceptions.

When the screen rebuilds, it walks its children. For any transform whose name starts with "Screen_Board", it iterates the children with foreach, sets each child's parent to null, and hands it to Pool.Destroy. Detaching a child while enumerating the parent shifts the remaining children's indices, so the enumerator skips entries and some boards survive. Iterating by index from childCount - 1 down to 0 and calling GetChild(c) each time avoids this. Removing the last child never disturbs lower indices, so every child gets detached and pooled. Reusing the existing detach-and-destroy calls keeps the pooling behaviour as it is.

In the unlocked/locked branch, the else path builds the locked message from status.unlock_name. If status is null, that dereference throws. Changing the else into an "else if status != null" skips setting the text in that case. I should probably check what text_collection_locked shows when nothing is set. A test should confirm that a board with several children ends up with none, and that a null status produces no exception.